Several parts of the cart's main form are unfinished. The Reset Fault button does nothing when clicked, so a fault cannot be cleared from the screen. The I/O board's address is never passed to the system manager, so the board's system-ready line and state lamps do not follow the system. A View setting of "Details" is not recognised. When the database comes back after an outage, the product list can stay empty and the fault stays up. Operators need the lamps, the reset button and recovery to work without restarting the application.

Today `ApplicationStartup` copies the SQL connection string, the Impinj IP address and the transmit power from `My.Settings` into `mSysMgr`, but nothing gives it the I/O board's address. The system manager now creates and connects a `RabbitIO` link during its own initialization using `mRabbitIOIPAddress`, so without that address the lamp outputs have nowhere to go. I assign `RabbitIOIPAddress` from `SensorIOIPAddress` alongside the other settings. That point is probably before the manager's thread starts, but I need to check where it is started. `btnResetFault_Click` has an empty body, even though `SystemManager` already has `ResetFault`, which raises the ResetFault event. Wiring the button to that call is the whole fix there.

For the outputs, two devices are involved. `myG400IO` owns the system-ready line, and the system manager now owns lamp outputs 1 to 4 through `SetStateOutputs`. I put both behind one form-level helper that takes a `SysState`. The ready line is on only for Idle and Waiting, the states in which the cart can be triggered, and the lamp for that state is passed through to the system manager. Each device is guarded against Nothing. `SetStateOutputs` already returns early when the board is missing or not connected, so calling it before the link is up does no harm. In `UpdateAppState` I call the helper when entering Waiting. Whether the other state changes drive the outputs the same way still needs a look, because a lamp left on from an earlier state would mislead an operator.

The View setting's Select matches on the upper-cased value. The case that maps to `View.Details` tests "REPORT", which does not match the value "Details", so I change that case to "DETAILS".

For recovery after a database outage, I add a routine that runs when the database is reachable again. It recreates `mDataAccess` if it is Nothing, reloads the products only when `cboProduct` is empty so an operator's selection is kept, and calls `ResetFault` when the status label reads "FAULT". Reading the label is a shortcut. Tracking the state would be more robust, but the label is what `UpdateAppState` keeps current, so the check matches what the operator sees. The `mSysMgr` property declared in this file has to go, because another part of the partial class probably declares it too. I need to confirm that a single declaration remains and that the new references to `mTagList` and `mTagCount` in the other partial files resolve.

A test should check that a Reset Fault click produces a ResetFault event. Entering Waiting should set the ready line true and turn on only lamp output 2. A disconnected board should raise no error. A View setting of "details" should give `View.Details`. The reconnect routine should leave a filled product list untouched and reset only when the status label reads FAULT.